Several helper routines in the Module1 interop/runtime-support class use placeholder local names such as `num`, `flag` and `bcountVar`. These names say nothing about what the values hold: a wide-character count, a byte count, a start time, or whether this is the last domain. That makes the code hard to review and easy to misread. I want these locals renamed to say what they mean, across all the affected routines, with no change at all in behaviour. The goal is readability for whoever next has to maintain or audit this support code.

The routines in question are small. The string-size helper calls MultiByteToWideChar with a null output buffer to learn how many wide characters are needed. It throws if that count is zero for a non-empty input, and otherwise returns the count plus one. WideBufferAllocate doubles `_size` into a byte count, or saturates to ulong.MaxValue when `_size` exceeds 9223372036854775807, and passes it to AllocateArray. DockCancelRunTest records clock(), sets the cancel flag, and busy-waits while the elapsed value divided by 1000 is under 120 and a test is still running. Three allocators multiply `_Count` by 24 and choose AllocateBigBlock, @new, or null depending on the size. DomainUnload and Cleanup decrement `_domainCount`, remember whether it hit zero, run the exit callback, and then uninitialize the default domain if so. LanguageSupportInitialize tracks whether the increment happened so it can clean up on failure.

Each of these holds its key value in a local that doesn't describe it. `num` means three different things in three places, and `flag` means two different things. I'll choose names from what the value is: `wideChars` for the converter's result, `bytes` for the saturated or multiplied sizes, and `start` for the clock snapshot. In DomainUnload and Cleanup, `lastDomain` fits, since the boolean records that the decrement reached zero. In LanguageSupportInitialize, `domainCounted` is right, because it is set inside the finally right after the increment and gates the Cleanup calls in both catch blocks.

I considered adding comments instead of renaming. A comment only helps at the declaration, while the name shows up at every use. That matters most in the allocators, where `bcountVar` appears five times. I also considered merging the three identical allocators into one shared routine. The code suggests it, since they share the 24-byte element size and the 4096 threshold. But that is a structural change with its own risk, and it doesn't belong in a rename, so each copy just gets the same new name. I'm not touching the busy-wait or the arithmetic either.

Because this is only a rename, the edge cases are about keeping semantics exact. The `(int)_count` cast, the zero-count check combined with `_count != 0`, and the `+ 1uL` all stay as they are. The overflow guard in WideBufferAllocate keeps its comparison and its MaxValue fallback. In the allocators, the comparisons against `4096L` and `0L` on a ulong stay as they are. The ordering in DomainUnload and Cleanup also matters: the decrement result is captured before RunAppExitCallback and tested after it. The rename must not move the test ahead of the callback. In LanguageSupportInitialize, the assignment stays inside the empty-try/finally so it is recorded together with the increment.

The names are all locals, so no callers need to change and nothing outside each method body is affected. I should still check that none of the new names shadow a field or parameter in scope. `start` and `bytes` are generic enough to risk that, though in these methods the only parameters are `self`, `_size`, `_count`, `_str`, `_Count`, `sender`, `e` and `innerException`. Other files may be getting similar clean-up, but that is separate work.

Existing tests should pass unchanged. If I add anything, it should pin down the behaviours a careless rename could disturb. The converter's returned size should be the wide count plus one, and an empty input should not throw. The wide buffer size should saturate above the threshold. Default-domain uninitialization should run only when the domain count reaches zero, and only after the exit callback.